The annual waste declaration page (carried-over, produced, shipped and balance amounts per waste code, the shipments-by-receiver table, the temporary storage table and the four summary tiles) shows every kilogram figure with two decimal places. The other reports appear to use a shared, shorter format for quantities, so the same amount can look different from one page to the next. Two decimals also add clutter with no real precision behind it. All kg figures on this page, including totals and the "kg" tiles, should follow the same shared formatting as the rest of the reports.

The waste declaration method in CtRaporlar gets its data from AtikBeyanHesapla and Ct.Depolama. It then formats every kilogram value through a local static function, Kg, which calls Tr.SayiBicim(x, 2). So each quantity on the page uses its own two-decimal format. That covers the per-code Devir, Uretim, Cikis and Bakiye cells, the negative-balance red badge, the total row, the receiver Kg column and its total, the storage KalanKg, and the four Istatistik tiles.

The cause is easy to see. This method has its own formatting rule instead of the helper the class probably already uses elsewhere for quantities, TekHane. Going by its name, TekHane probably renders a single decimal place. I still need to confirm its exact signature and behaviour before relying on it, but it is what I want the numbers to match. Because Kg is local, any change to the shared format never reaches this page, and that is how drift can happen.

I could change the 2 to 1 inside Kg. That would only copy the rule again and leave the same trap in place. Instead I will delete the local function and call TekHane directly at every place Kg was used. Then this page cannot diverge again, and there is no second name for the same job. I am not adding a new parameter or a wrapper. The call sites already pass decimals, and I expect TekHane takes a decimal too. If it takes another numeric type, the compiler will show it at each call.

The edge cases are mostly about rounding. With fewer decimals, a small value like a fractional-kilogram residue in Bakiye could round to zero or to "-0,0" while the row still gets the red badge, because the test `k.Bakiye < 0` looks at the raw value. That is acceptable, since the badge reflects the true sign, but a test should cover it. Totals are summed from raw decimals before formatting, so rounding does not build up across rows, and the displayed total can differ slightly from the sum of the displayed cells. The " kg" suffix on the tiles is still added outside the formatter, so the TekHane output must not already include a unit. I need to check that. Counts such as Gonderim, the receiver count and KalanGun keep using ToString(Inv). Dates keep using Tr.TarihBicim. Neither is affected.

Nothing outside this method needs to change if TekHane already exists at class level. I have to replace every use of Kg, because once the local function is gone, any call I miss will fail to compile, which helps here. The table headers, the empty-state messages and the GenisTablo widths stay the same.

A test should render the declaration for a facility and year with known fractional amounts. It should check that each kg cell, each total and each tile shows the same string TekHane produces for that value, with the right decimal separator. It should also check that a small negative balance still gets the red badge, and that a year with no movements still shows the empty message built from the year.